The business object model relies on a persistence framework (FensaFen) whose relation and column metadata has moved on. The generated entity classes still tag relation properties with the old query-direction values (Backward, Forward, ParentOfCurrent, ChildOfCurrent, Inverse). They also declare every column's data-source access as Default. These should now be expressed as parent or child queries and as explicit read-write access. The CdsDeclarationItem entity, along with its sibling entities, needs its metadata brought in line so the model matches the framework's current vocabulary and relation loading keeps working.

Right now CdsDeclarationItem marks its CdsDeclaration property with QueryDirection.Backward. All four column descriptors (DeclarationItemID, DeclarationID, ItemData, ItemNumber) pass DataSourceAccessType.Default. Other entities in the same namespaces use several different words for the same idea. One uses Forward for both a single parent and a child list, another uses ParentOfCurrent and ChildOfCurrent, and a security entity uses Inverse. The framework is settling on two meanings, ParentQuery for a navigation to the owning entity and ChildQuery for a collection of dependents. It also wants access stated explicitly as ReadWrite rather than left as Default.

For this file the mapping is simple. CdsDeclaration is the strongly-named parent, so Backward becomes ParentQuery. I judge by what the property returns, not by the old enum name. That matters elsewhere: ErtsDelivery used Forward both for the single ErtsProofOfDelivery and for the ErtsReleaseNotes list. A name-for-name substitution would get one of those wrong, so single references go to ParentQuery and ReadOnlyEntityList properties go to ChildQuery. I could keep Default and let the framework resolve it. But these columns are ordinary persisted fields, including the key with its true identity flag, so stating ReadWrite avoids depending on whatever Default resolves to. I probably should not touch the key, nullable or read-only flags, because only the access argument is in question.

Other entities change along with this one. ErtsDelivery, CfspFrontierSummary and BifaTradingCondition need the same treatment. ErtsDelivery also drops its Validation and Server using directives, which presumably no longer resolve or are no longer needed. Any remaining references to the old enum members across the model still need a sweep so the build does not break.

A test should load a CdsDeclarationItem and check that its CdsDeclaration parent resolves through the relation. It should also read the EntityColumn metadata and assert each column reports ReadWrite access. For a child-list entity such as ErtsDelivery, a matching check should confirm the collection populates under ChildQuery.